When a material's shared limit is built in a multiblend, a site variable can end up in the total's sum more than once if several constraint rows of that material match it. The total then overstates consumption and the limit bites too early. Each variable should count once.

Right now, for each group, the code takes every row's `Item2.SolverVariable` and drops the nulls. It turns each one into a `CreateConstraintVariable` for the total constraint passed to `CreateConstraint`. Nothing removes repeats. If more than one constraint row of the material resolves to the same solver variable, that variable is summed several times. This probably happens in multi-dimension projects, where consumption constraints apply. The shared total then counts those variables more than once and so exceeds the real amount. The fix is to apply `Distinct()` to the variables after the null filter and before wrapping them. That keeps the existing rules in place: rows without a variable still add no term, and a group with only such rows still gets a total variable. `Distinct()` relies on the solver variable's equality. That is probably reference identity, which fits here, but I should confirm it.

The test should run a multi-dimension project in which a recipe may also take a further material. That way the grouping picks up extra constraint rows. It should then check that the shared minimum and maximum on A are honoured against A's true amount, not an inflated sum. It should also cover the case where the extra material is switched off.